Rows in the unit selection list are recycled as the user scrolls, and their state leaks from one unit to the next. An empty slot shows the card image of whatever unit the row held before. The selection marker can stay visible. A row that was disabled stays disabled. Tapping a reused row can fire the tap handler several times. Each row should show only the state of the unit it currently holds.

ChangeData on UnitSelectNode is called every time a pooled row gets new data, but it only ever sets state and never clears it. For the three row-1 slots it loads a texture only when GetCardFromPosition returns a card, so an empty slot keeps its old texture. In the unselected branch it sets frame.sprite back to normalSprite but leaves the selected object alone. The button can be disabled in the branches further down and is never enabled again. And ButtonTapped gets a new delegate on every call, so listManager.OnTap runs once for each time the row has been bound.

To fix this, every property has to be reset on each call. The textures an empty slot should go back to are whatever cardImages held at the start, so I capture those lazily on the first ChangeData into an array and restore from it. This avoids needing a separate placeholder asset. I hide the selected object when the row isn't selected, and call button.Enable() before the type and disable logic runs. Before subscribing, I call button.ClearCallback(), which I still need to confirm removes only the ButtonTapped handlers. One thing to watch is that the async LoadTexture callback from an earlier binding could still land after a rebind. A test should rebind a row from a full unit to an empty one and check that the textures, the selected marker, the enabled state and a single OnTap call are all correct.